Every row class in the BPM context dataset (BpmDataRow, CallStackRow, CallStateRow, ClientRow, ClientHandlerRow, InfoMessageRow) carries its own private copy of the same helper. The helper reads a column and throws a StrongTypingException when the column holds DBNull. These copies must be kept in step by hand. A fix to the message or the behaviour in one place can easily miss the others. I want this null-check logic to live in one place that all the row classes share. Each row's public properties and what they throw must stay exactly as they are today.

Right now each typed row class in Ice.Bpm.Context derives directly from DataRow. Each one declares a private GetValue(string columnName) method. That method reads this[columnName], compares it against DBNull.Value, and throws a StrongTypingException if it matches. The message names the column and this.Table.TableName, and the inner exception is null. Otherwise it returns the raw value. Every property getter, such as RowMod, casts the result of this.GetValue. The six copies are character-for-character identical. The problem is plain duplication: nothing ties them together, so they can drift apart.

I could pull the logic into a static helper that takes a DataRow and a column name. But then every property getter would need to change to pass this. That touches far more lines and makes the getters noisier. The better fit is an abstract base class between DataRow and the typed rows, which I'll call ContextRow. It gets a protected GetValue with the same body. Each row class then changes only its base type and deletes its private copy. Because the method name and signature stay the same, every existing this.GetValue("...") call binds to the inherited method unchanged. The getters need no edits at all.

The base class needs an internal constructor that takes a DataRowBuilder and passes it on to DataRow. Each row's internal constructor already calls base(builder), and that call will now resolve to ContextRow. Keeping the constructor internal matches the row constructors and prevents outside code from deriving rows in ways the tables don't expect. The class itself should be public, because the public row classes derive from it and C# does not allow a public class to have a less accessible base. I'll nest it inside the same containing class as the rows, next to the first one.

On edge cases: the message uses this.Table.TableName. Inside the base class, Table still refers to the actual row's table, so each row keeps reporting its own table name. The DBNull comparison is by reference against the singleton, as before. GetValue becomes protected rather than private. That widens access only to subclasses, and all of those live in this file. The rows are partial classes, so I should check whether any other partial part of them defines its own GetValue. If one does, it would now hide the base method or conflict with it. That needs a search of the project before I finish. I also need to check that nothing outside this file relies on these rows deriving directly from DataRow, for example through reflection on BaseType. That is unlikely, but worth a search.

Nothing else in this file has to change. The table classes that create the rows through NewRowFromBuilder keep passing the builder into the same internal constructors.

For tests, I want to pin down behaviour rather than structure. For each row type, I'd create a row, leave a column such as RowMod as DBNull, and read it. The test should assert that a StrongTypingException is thrown and that its message contains both the column name and that row's table name. A second check should set a value and read it back, confirming the cast path still works. Running this across all six row types would show that none of them lost its getter behaviour when the copies were removed.